The hint and help tests are spread over many small cases that each build a fresh scene for one check. Some of those checks overlap, and some real behaviour is not covered at all. Nothing tests that the puzzle help popup stays up until the player presses OK and then closes. Nothing tests that the hint button's label clears once the puzzle is completed. I want fewer tests, each following one realistic player flow, that still cover the meter, the modes, the null-hint error and the challenge hint, and that also cover these missing behaviours.

Right now the hint tests split one player journey into separate facts. One checks that the meter is active time over the skip time and that it picks the mode. Another checks that the help button shows the active puzzle's help. A third checks that with no puzzle the full hint button shows the current challenge's hint. A fourth checks that with no challenge the button logs "Can't show null hint!" and shows nothing. Each one sets up a puzzle or a hint button from scratch. The first hint test also asserts PuzzleHelp.RegisteredPuzzle, which is really the help test's job. The challenge test checks HintDisplay.CurrentChallenge next to Hand.CurrentChallenge, so both assertions say the same thing twice.

I'll fold the meter test into the help test, since both need a puzzle. I set HintStatus.SkipTimeMultiplier to 2 before the first step with the puzzle and run for half of kSkipTime. That lets me check in one pass that the puzzle is registered for help, that Fullness is 0.25 and that the mode is CANTSKIP. Next I open the help and check the popup text. Then I run kSkipTime * 2 more and expect Fullness 1 and SKIP. Last, deactivating the puzzle should clear RegisteredHintUser and drop back to HINT. Whether time spent with the popup open counts or not, kSkipTime * 2 on its own reaches full with the multiplier at 2, so the ordering doesn't make the test fragile.

For the help popup I want more than "the text is somewhere in the controls." I'll find the "Button:OK" control and require the label just before it to be "Label:Press the moons in order". That ties the text to that popup. To see the close, I call PopupMessageDisplay.ShowMessage again for the same message with a callback that sets a flag. Then I press OK and step. The flag should be set and no OK button should remain. That probably also pins down that showing the same message again doesn't stack a second popup that one press wouldn't clear.

The two no-puzzle cases share a hint button, so they become one test. The order matters: with no graph yet, Fullness is 1, clicking logs the null-hint error and no OK appears. Only after that do I build the "Find the key" / "Open the door" graph, step, click again and expect "Label:Look under the mat". This also shows that the same button recovers once a challenge exists, instead of staying stuck after the error.

In the first hint test I'll read the label through its TextMesh component rather than the label's m_text field. That checks what is actually rendered and doesn't depend on how the label stores its text. I'll also extend that test past the lockout. After the skip and the 20-step wait, setting the puzzle's MetaState to Completed and stepping once should leave the label empty. That is the missing "label clears on completion" coverage, and it reuses a puzzle that is already set up.

The same consolidation runs through the other suites. Audio merges the effects-volume and lever-click cases. Sprite merges the material sharing into the sizing test and moves the crossfade checks into the skippable slideshow. The action queue test drops the dim-UV step and the power unlock animation and steps less to reach the open book. In the hint tests, what has to hold after merging is this: every assertion that existed before still appears somewhere, or is clearly redundant. The only ones I drop are the duplicated registration and current-challenge checks.